Reading observation rows back from the database fails whenever the Portal column is NULL. The whole read throws instead of returning the observations. Rows without a portal are expected, and the new end-to-end tests write such rows, so these reads need to succeed, treating a missing portal as 0.

When the reader in CabineTrackCoreService fills an observation from a data reader, it takes Portal through SqlConnectionManager.GetStringValue with an empty-string default and passes the result to CInt. For a NULL or missing Portal that gives CInt(""), which throws an InvalidCastException, so the whole read fails. Probably nothing hit this before because stations always supplied a portal. The new fixture and tests write observation rows through the service and may leave Portal empty.

The smallest fix is to make the default "0", so CInt gets a valid number. Switching to GetIntegerValue, the way Antenna is read, would also work. But the column may well be a string type, and I don't want to change how non-null values convert. SerializedTID already uses "0" as its fallback, so this follows existing practice. A non-numeric, non-null Portal would still throw, as it does now. A test should read back an observation stored with a NULL Portal and check that Portal comes back as 0.